The scene setup is missing two pieces that the scripted drive and its tests rely on. The transfer-code box in the settings panel cannot take typed text, so a `type` command into it has nothing to write to. And the "!" that appears over a waking monster never gets its behaviour, because the game only reaches that prefab through SendMessage ("initialize").

The scene setup registers prefabs whose scripts the game reaches only by SendMessage ("initialize"), such as fallFloor, needletrap, goldChip and the arrow. The "!" prefab, "UIparts/exclamation", is not registered with worldspaceUI, so the message finds no component. I'll register it in the same way and give it the same comment style. For the transfer code, the object at "frontCanvas/config/configGroup/pnl/base4/InputField" carries no InputField component. The tests used to reach around this by writing straight into its child Text. Now TypeTransferKey goes through the new `type PATH TEXT` command, and that command probably needs a real InputField at that path to type into.

Adding the component next to the other config wiring, after migratecodeview is hidden, keeps it with its panel. I still need to check two things: that the config code reads the entered key in a way that matches what the engine's InputField exposes, and that `type` runs a frame afterwards. The test should pin the whole path, typing a key and then calling clickRetrive. Waking a monster should also show the "!" without an error.